The mark-field listing tool no longer compiles: the entries of `MarkFieldCatalog.Kinds` now call a mark kind's name `Kind`, but the tool still reads the old property name. It needs to filter, group and report kinds by that name again, so users can keep asking which fields each mark kind offers.

Today the tool matches the optional filter case-insensitively against each kind's name or description. It builds one `MarkFieldGroupDto` per kind from that name, the description, and the fields of every `MarkFieldCatalog.Definitions` entry whose `MarkKind` equals the name. When nothing matches a given filter, it lists the known kind names in the summary. All four of these uses read `TypeName`, and the catalog's kind entries now expose that name as `Kind`, so the build breaks. Other renames made alongside this one look like the same kind of tidy-up, done one consumer at a time.

I could add a `TypeName` alias on the catalog entry. That would keep two names for one value, though, so I'll rename the four uses to `Kind` and leave the logic alone. The match, the grouping comparison against `MarkKind`, the empty-result text and the summary format all stay as they are. I should probably search the project for any other readers of `TypeName` on these entries. A test should check that a filter matching a kind name or a description returns the right groups with their fields, and that a filter matching nothing lists the known kinds.